On the rating screen, tapping Cancel and then pressing back right away should go back one screen to the previous page, the AirHopper site page, with no error. Today the delayed back from Cancel can run after the fragment is gone and fail. Back navigation should stay reliable.

When Cancel is tapped, the fragment calls ViewModel?.SendCancel() and then posts an async callback to Application.SynchronizationContext. The callback waits 500 ms and calls Activity.OnBackPressed(). If the user presses back during that half second, the fragment is probably detached by the time the delay ends. Activity is then null, and the unconditional call throws. The existing comment even warns that Activity may be null, but the code doesn't act on it. The fix is a null-conditional, Activity?.OnBackPressed(). A detached fragment has nothing to go back from, and the user's own back press already did the navigation, so skipping the call is the right result. Cancelling the posted work on detach would be heavier and isn't needed. I'll update the comment to match.

The test should reproduce the timing. It starts the app with Settings.SitesSelectCount = 2 and advances until tv_rate appears. It then clicks btn_cancel on the device thread and sends back at once. It asserts that the screen shows left_txtWebTitle "AirHopper", meaning exactly one back step, and that the output contains no "error:".